Several small factory methods in the game's business layer build an object, store it in a local variable and return that variable on the next line. The extra local adds noise without helping readability. Return the constructed value directly, with no change in behaviour.

The method that builds a GfxAction takes the meter color from GetActionColor, makes a 60x60 ellipse, and fills an object initializer with ActionLocation, ClickAction, TooltipInfo and Image. It assigns that object to a local gfxAction and returns it straight away. GetBusyPeriod in another class follows the same pattern: it builds a TimePeriod from the player's current time plus the given seconds, stores it in busyPeriod, and returns it. Neither local is read anywhere else or used for debugging, so each is a redundant temporary. The usual analyzer suggestion to inline the return points at exactly this.

I return the initializer and the constructor call directly. The fields and the tooltip lambda stay exactly as they are, and the lambda still captures action in the same way. Behaviour does not change, so no new test is needed. Any existing tests that cover action tooltips or busy periods should still pass untouched.